The loader for per-hero troop growth data and special-unit growth data has its Resources folder paths hard-coded inline. The skip of the Undefine hero type is written as a bare comparison with zero. Anyone relocating the assets or reading the skip has to hunt through the code. The paths should be named in one place and the skip made self-explanatory, with loading behaviour unchanged.

In the troop growth loader, the loop over hero types skips Undefine through `heroType != 0`. It then builds the asset path by concatenating the literal "Game/MercenaryMode/TroopGrowthData/" with `DataFileNameFormater(heroType)`. The special-unit loader does the same with "Game/MercenaryMode/SpecialUnitGrowthData/". I'll compare against `HeroKeys.HeroType.Undefine` by name. That only matches the old check if Undefine's underlying value is 0, which I should confirm in the enum.

I'll also move both folder strings into named members, `TroopPropertyGrowthDataPath` and `SpecialUnitGrowthDataPath`. Their values must equal the current literals exactly, including the trailing slash, because anything else silently breaks `Resources.Load`. The "PreDefine_" prefix and the "Troop_UnitPropertyGrowthData_" filename prefix stay as they are. This matches a companion cleanup that replaces the magic `1` in the fire queue check with a named maximum.

A test should load every hero type except Undefine and a known special unit ID. It should then assert non-null results, proving the resolved paths are unchanged.